On the card-use screen, when the card list is empty ("使用卡牌  0中  0/30张"), pressing select should choose nothing. The list should stay on screen and no error dialog should appear. Today, selecting on the empty list probably breaks, because no card is chosen and the held count is still looked up.

With no cards in the list, the selection id is probably AppData.ERR_NUM, a marker meaning nothing is chosen. getCardsNum still indexes cardNum_ with that id, so the lookup goes out of range and probably surfaces as an error ("错误") instead of leaving the list in place. I think the cleanest fix is to treat ERR_NUM as "no card chosen, so none held" and return 0 inside getCardsNum. Guarding at each select handler would also work, but it repeats the check at every caller, and any other caller that passes the marker would hit the same fault. Valid ids still index cardNum_ exactly as before. Whether other accessors that take a card id also need this guard still needs a look.

For the test, I extend the existing scenario. After the first screen dump, it presses select once more, waits, and takes a second dump. The parts count goes from 3 to 4. The new dump must still show "使用卡牌  0中  0/30张" and must not contain "错误". The later tap should still reach "設定メニュー".